When the sync service cannot write its log (missing setting, bad path, unwritable folder, or a file sitting where the log folder should be), it silently swallows the error and exits with code 0. The scheduler that runs it never learns that anything went wrong, and there is no log to look at. The service should report the error and exit with a failure code in that case. Also, a log folder setting without a trailing separator currently sends the file beside the folder. It should land inside the folder either way.

The logging method wraps everything in a try with an empty catch (Exception), so any failure creating the folder or writing the file vanishes, and the process still ends normally. Separately, the path is built as LOG_FILE_PATH + logFileName, so a setting like "Logs" without a trailing separator produces a file named "Logs" followed by the date-stamped name next to the folder. I'll switch that to Path.Combine so the file goes inside the folder regardless. In the catch I'll write the exception to Console.Error and set Environment.ExitCode = 1 instead of calling Environment.Exit. That way the rest of the run isn't cut short: the outcome is still reported when the process finishes, and a later successful log write doesn't clear it. Rethrowing would probably crash the sync mid-run, which is worse. The comments describing the old swallowing behaviour and the separator requirement need updating too.

For the tests, I'll split the existing RunProgram helper so one piece makes a fresh temp work folder and another launches the exe under Mono and returns its exit code. The normal run should then assert exit code 0 and still find exactly one file under Logs. For the failure case, I'll create a plain file named "Logs" in a new work folder, so creating the directory fails, and assert the exit code is 1.